The archive service behind the client's archive screens still lacks three operations. A user cannot delete a health check. A user cannot save a new or edited row of the elderly self-care ability assessment, and the screen needs its assessment number back. A user cannot re-upload the resident archives ticked in the upload log. The screens need these to behave like the other archive operations already do.

The service already handles health checks. It saves and lists them, and it uses the ChangedRow helper to find the one row the screen added or modified. It also exposes the upload log and a "re-upload all" for health checks. The logic for deleting a medical record, saving an assessment and uploading archives probably already lives in ServiceArchive, through DeleteMedicalArchiveInfo, SaveAssessArchiveInfo and UploadArchive. So I want thin wrappers that keep the screen's existing signatures, not new logic.

The screen passes doubles, so medicalNO and staffCode need casting. For the assessment I reuse ChangedRow and then WithoutCreator, the same way the health-check update keeps its creator. That way an edit keeps CREATE_OPERATOR and only changes the modifier. I read ORG_ID and SICK_ID from the row and return the assessment number as an int. The re-upload takes a comma-separated SICK_ID list and reports success when UploadArchive returns 0. Delete returns true once the call completes.

The tests need to clear the assess table. They should check that a deleted health check leaves no rows behind. They should check that an assessment keeps its number across an edit and ends with the stored content, creator 1001 and modifier 1002.